The C# for the DLWIPVendInvoiceInfoLineTable_Extension class is hard to read and debug. Its pre/post event delegates have meaningless names like vh, vi, vj, vk, vl and vm, so you can't tell which method or phase each one belongs to. The locals xp3 and xh3 and the parameter e are just as cryptic. Anyone tracing handler wiring, stepping through DLWIPWorkflowIcon, insert or insertFromVendInvoiceLineTemplate, or searching for a handler by name has to decode what each identifier means. The names should say what each thing is, and behavior must not change at all.

Each of the three methods in this class follows the same pattern. It writes an enter trace and calls ManagedSessionState.EnterPublisherScope, storing the result in a bool named xh3. If either of two static XppPrePostDelegate fields is non-null, it builds an XppPrePostArgs in xp3. If the pre delegate is set, it adds the arguments, invokes it, and reads the arguments back. Then it does the real work. If the post delegate is set, it resets the arguments, marks the call as Post, and invokes that delegate; DLWIPWorkflowIcon also passes the return value through it. The finally block leaves the publisher scope only if xh3 is true. The logic is fine. The problem is that the pair vh/vi for DLWIPWorkflowIcon, vj/vk for insert and vl/vm for insertFromVendInvoiceLineTemplate give no hint which is pre and which is post, or which method they belong to.

I'll rename consistently. The delegates become the method name plus PreHandler or PostHandler, for example insertPreHandler and insertPostHandler. The args local becomes eventArgs, the scope flag becomes scopeEntered, and the parameter of __GetExtensionFromHost__ becomes host, since it is the key into __HostToExtensionMap__. I considered a shared helper for the repeated pre/post boilerplate, but that would change structure in code that follows a fixed per-method shape. Renaming alone keeps the change small and easy to check.

I must not touch string literals. The argument names passed to addArg, setArg and getArg, such as "_line" and "_defaultRelatedTables", are lookup keys that handlers depend on. The scope identifiers like "class:DLWIPVendInvoiceInfoLineTable_Extension.insert", the "ixsalio" value, the trace paths and the line numbers 18, 28 and 48 stay exactly as they are. The CoC call VendInvoiceInfoLine.VendInvoiceInfoLineCoCHelper.__n46720a636037894659642cf8 keeps its odd name too, because it refers to a member defined elsewhere. I'm only renaming identifiers declared in this file.

One subtle point in each method: the post branch uses eventArgs, which is only assigned when at least one delegate was non-null. Since the post branch is guarded by the post delegate being non-null, eventArgs is always set at that point. The renaming keeps that pairing, so no null dereference appears. The local VendInvoiceStandardLineTemplate and its dispose in finally are unchanged.

The delegate fields are public static, so other code may reference vh through vm by name, probably wherever handlers get attached to these methods. Before finishing I need to search the project for those identifiers and update any references. Otherwise the build breaks, or a handler silently stops being attached if something binds to the fields by name, for example through reflection. Callers of __GetExtensionFromHost__ pass the argument positionally, so the parameter rename shouldn't affect them, but I'll check for named-argument calls anyway.

For tests, behavior should be identical. A test should attach a pre and a post handler to each of the three methods. It should confirm the pre handler runs before the body and can replace arguments, the post handler sees the Post phase with the final arguments, and for DLWIPWorkflowIcon the post handler can replace the returned container. It should also cover the case where no handlers are attached, so nothing dereferences a null eventArgs, and check that the publisher scope is still left when the body throws.